The friend-picking screen, along with the story-sending screen it works with, uses names that say nothing about what they do. There is a handler named as if it sells the game, though it only toggles a friend's check mark. There is a check flag spelled oddly, and there is a list of chosen friends whose name is unclear. Other names elsewhere are crude or unclear too. Please rename these so the code reads for what it does. Behaviour must not change: toggling, select-all and restoring earlier picks should work exactly as before.

On the choose-friends screen, each friend entry's Selected event is wired to BuyTheGameEntrySelected. That handler ignores the sender and flips the checkEd flag on menuEntries[selectedEntry]. When the screen fills its entries, it re-checks any entry whose friendGamer.Gamertag matches a gamer in StoryPickScreen.egenList. The select-all branch sets or clears checkEd on every entry and tracks this in allchecked. None of these names match their roles. The handler has nothing to do with buying; it is the toggle for a friend entry. egenList holds the friends that were chosen. checkEd is just whether the entry is checked.

I'll rename the handler to FriendEntrySelected and update the comment that names it. Every read and write of the flag moves to isChecked, and the lookup goes to chosenFriends. This is a pure rename. The toggle still acts on selectedEntry and not on the sender. The Gamertag comparison stays as it is, so picks still carry over between separate Gamer objects. I'm keeping the behaviour exactly the same on purpose and not touching any of it.

The renames reach into other files. MenuEntry has to declare isChecked. The story screen has to expose chosenFriends, and its own BuyTheGameEntrySelected becomes SendStoryEntrySelected. That avoids the same misleading name and makes the two handlers distinct. That screen also has other unclear names that get cleaned up at the same time. Because it's C#, the build will flag any spot I miss, though I should still search for string or reflection uses, which probably don't exist. A test should pin down three things. Selecting an entry flips only the entry at selectedEntry. Select-all sets and then clears every entry. Gamers already in chosenFriends come back checked when the screen is rebuilt.